The average-livestock rules code is noisy and hard to read. Property defaults and return values are written with explicit `(short)` casts, `new decimal?()` and `new decimal?(...)` wrappers. The compiler already handles these conversions implicitly. I'd like this code cleaned up so it reads like ordinary, idiomatic C#, with no change to behaviour. The defaults for a new average livestock, the presence-time consistency check and the barn presence duration calculation must all produce exactly the same values as today. Readability matters here because these rules are maintained and reviewed often.

The code that initialises a new average livestock sets `IsLocked` and `IsNManageableUsed` with `(short)0`, and it sets `NManageable` with `new decimal?()`. The consistency check passes `new decimal?(averageLivestock.CourseTime)` into `CheckPresenceTimeConsistency`. `ComputeBarnPresenceDuration` returns `new decimal?(AverageLivestockRule.ZeroDayDuration)` on one branch of its conditional. Each of these only spells out a conversion that C# already does on its own. A constant literal `0` converts implicitly to `short`. `null` is the same value as `new decimal?()`. A `decimal` argument lifts implicitly to a `decimal?` parameter. So the fix is to drop the wrappers and keep the values the same.

The ternary needs the most care. Its other branch, `FullDayDuration - dailyDurationMeadowPresence`, is a lifted subtraction whose type is `decimal?`, so that branch fixes the conditional's type. The bare `ZeroDayDuration` then converts to `decimal?`, which also works with older language versions that lack target-typed conditionals. The comparison `dailyDurationMeadowPresence > FullDayDuration` is left alone. When the input is null that comparison is false, so the result comes from the subtraction and stays null, exactly as now. For the `(short)0` removal to compile, `IsLocked` and `IsNManageableUsed` must really be properties of a numeric type that accepts a constant `0`. I expect they are, given the current casts. `CourseTime` is probably a non-nullable `decimal`, since it is wrapped today. I keep the rest of the file, such as the decimal literals `0.0m` and the integer defaults, as it is.

No other file needs to change. To pin the behaviour down, a test should check three things. The defaults of a new average livestock should stay unchanged: lock flags at 0 and `NManageable` null. `ComputeBarnPresenceDuration` should return zero when the input is above a full day, the difference when it is at or below a full day, and null when the input is null.